When the weather service can't be reached or sends an answer that can't be read, the weather panel shows its error report. Nothing records why it failed, so the cause is lost. Such failures should be logged with the station and the reason.

Today GetWeather wraps the fetch and parse in a try block. The catch clause takes a bare Exception without naming it and just resets weathers to an empty Dictionary. The panel then draws its error report, but the exception is thrown away. That leaves no way to tell an unreachable service from a malformed line or a bad station id. The simplest fix is to keep the existing fallback exactly as it is and name the exception. Before clearing the dictionary, I pass the station and e.Message to SysLog.AddLog. Location is still set to cityName afterward, so callers and the panel behave as they do now. I also update the doc comment to say failures are logged.

I'm not narrowing the catch to specific exception types. Any failure should still end up as an empty ObjWeathers. The only new behaviour is the log line. A test could point the analyzer at an unreachable or garbled service and check that ObjWeathers is empty and Location is still set.